The boolean setters in the pool entry classes, setAvailable and setFree, round-trip their argument through an int temporary before storing it. It hides intent and clutters otherwise trivial methods. Behaviour must stay exactly the same while the setters read as plain boolean assignments.

Right now setAvailable and setFree in CPoolEntry each turn the incoming bool into an int num (1 or 0) and then store num != 0 into pAvailable or pFree. That always gives back the original value, so the temporary adds nothing. The only effect is noise in synchronized methods that should be one line. I will assign the argument straight to the field. The MethodImplOptions.Synchronized attribute and the LineNumberTable metadata stay as they are, so locking is unchanged.

The setFree in the other pool class has the same pattern in both its comparison and its assignment. I am fixing it the same way so the pFree != aInUse guard still decides whether pTime and tracing run. Other pool classes probably repeat the idiom and still need a look. Tests should check that each setter stores true and false faithfully. For the guarded setFree, they should check that setting the same value twice does not update the timestamp.